The crash screen's score counter does not reliably count up to the final total. With small totals or short frames it can stay stuck at its starting number and never reach the target. It should climb smoothly and land on the total in about a second, whatever the score.

Right now `Update` reads the current number back out of `scr.text` with `parseInt`, moves it toward `sum` by `Time.deltaTime * sum`, rounds it with `Mathf.RoundToInt`, and writes it back as text. The fractional progress is thrown away every frame. When the per-frame step is under half a unit, which happens with a small `sum` or a high frame rate, rounding returns the same integer. The counter then never moves. Larger steps are also quantised, so the pace drifts from the intended one second.

I'll keep the running value in a float field, `count`, advance that with `MoveTowards`, and only round when formatting the text. Once the text is no longer the source of truth, sub-unit progress builds up correctly. `count` starts at 0, so anything else that writes `scr.text` is overwritten. I should still check whether `sum` is ever reset mid-display. A test should set a small `sum`, step typical frame deltas, and check that the shown value reaches `sum` in about one second.